Callers that came from other imaging toolkits use different names for the same zoom and view actions, such as PageFit, HorizontalFit, VerticalFit, FullSize or PanButton. Our enum does not accept those names, so such code fails to compile. It should accept them as equivalents of the existing members, with no change in behaviour.

This enum already maps several names onto shared values. ZoomRectangle points at ZoomOnRectangle, SingleImageView at ViewSIV, ThumbnailView at ViewThumbnail and ZoomTrackBar at ZoomSlider. Any name outside that set, such as a "Button"-suffixed toolbar name or the PageFit/HorizontalFit/VerticalFit/FullSize naming, fails to compile. The cheapest fix that keeps values stable is more aliases on the existing members: ZoomOnRectangle, Pan, FitAll, FitWidth, FitHeight and OriginalSize. New distinct values would break switch statements and comparisons that rely on those members.

The main edge case is reflection. Enum.GetName and ToString on a value shared by several names may return any of them, so code that round-trips names should be checked. Parse should still resolve each alias to the right value. The related enums in the other files get the same kind of extension, though the fit-mode names do not line up across them. A test should check that each new alias equals its target, for example PageFit equals FitAll and FullSize equals OriginalSize, and that it parses from a string.